Several names in the calibration and preview code say the wrong thing. The method that moves the calibration target is named as if it handled a click on the target. It is called from each corner case. The method that records a calibration point has an unclear, all-lowercase name. The handler wired to the preview dialog's detect message is named after an OK button. The About dialog variable and the companion-window handles use cryptic abbreviations. Readers get misled when tracing calibration or swipe forwarding. Rename these so each name matches what the code does, with no change in behavior.

In this file the calibration switch handles four corners. For each one it computes calibrationX and calibrationY from the screen size and calibrationMargin, then calls target_Click before storing the point into dstX and dstY. The name target_Click reads like a WinForms event handler, but nothing here wires it to an event. Its own comment says it animates the target for states 2 to 4. So it moves the target, and I'll rename it moveTarget. The separate method calibrationstate switches on calibrationState. Its caller in the other file invokes it when IntoCalibration is set and cursorControl is not true, so it is the step that takes a calibration point. takeCalibrationPoint says that.

In the preview setup, the handler previewform_btn_OK_Click is attached to previewDialog.Msg_Detect.Click, not to any OK button. Its body clears b_IsPreviewOn and disables imagetimer. I'll name it previewform_Msg_Detect_Click so it matches its sibling previewform_btn_Exit_Click. In the About menu handler, the local AbtBx becomes aboutBox. Its btn_OK wiring to btn_OK_Click and the ShowDialog call stay as they are.

I could also rename the public fields, such as IntoCalibration, the side flags, or Msg_Detect itself. I'm leaving them alone. Msg_Detect belongs to the preview dialog's designer code, and renaming controls or shared state would spread the change into other forms for little gain. Private methods and locals are the cheap, contained part. The other file needs its call to calibrationstate updated, and its playpropHandle locals become lightPenHandle and lightPenLiteHandle so they match the "LightPenIII" and "LightPen3_Lite" window titles they look up.

The risk is a missed reference. Before finishing I'll search the whole project for target_Click, calibrationstate and previewform_btn_OK_Click. That includes any designer file that might hook target_Click to a control's Click event. The method has no sender/EventArgs parameters, so it probably isn't wired there, but it needs a look. Reflection or string-based lookup of these names would be unusual, but a quick search rules it out.

There is no behavior to test, because the computed coordinates, the order of the moveTarget call and the dstX/dstY writes, and the event subscriptions stay the same. The check is that the project builds. A manual pass should confirm that calibration still steps through all four corners with the target moving, and that clicking the preview's detect message still stops the image timer.